When a correction-table read fails after the request has already gone out, the tab still counts as loaded. The main tab then never reloads on focus, and the liquid tab reloads only through the Renew button, so the user is left looking at stale or empty values. A failed reply should mark the affected tab as not loaded, so the next visit retries the read.

Today SendRequest returns true as soon as the send begins, and RenewMain and RenewLiq set MainCorrLoaded and LiqCorrLoaded from that. When applying the reply throws inside the callback, the empty catch swallows it and the flags stay true. Got_Focus then skips the reload for good, and the doc comments even describe this: the flag stays set even if the reply fails, and nothing clears LiqCorrLoaded. I would rather not delay setting the flags until the reply arrives. That would let Got_Focus fire duplicate requests while one is still in flight.

Instead, the catch resets the flags for whatever the failed request covered. I check the requested list lst for the byte values 23, 56 and 76 and clear MainCorrLoaded, LiqCorrLoaded and GazCorrLoaded to match. The reset runs through DispatchCall so the fields are written on the UI thread, the same way the rest of the reply is handled. Both doc comments need updating. A test should make the reply processing throw and then check that the matching flag is false and the next focus reloads the tab. It should also check that a failure for one tab leaves the other tabs' flags alone.